The category lookups in the profile code check whether a list holds an exact category string in a roundabout way: they filter the list and count the matches. The checks should read as plain membership tests. Behaviour must stay identical, with exact equality still required, so "Web" and "Web Video" remain distinct.

In three places the code asks whether a list holds a string by filtering it with a Where on Equals, materialising the result with ToList and comparing Count against zero. One place de-duplicates translated categories, one de-duplicates CategorysIds, and one selects profiles whose CategorysIds include a given id. Each check allocates a list only to learn whether it is empty. That hides the intent, which is a membership test. Contains on the list states it directly, and Any would also work.

What matters is that matching stays exact. The comments already promise that "Web" is still added after "Web Video" and that "HD" does not pick a profile with id "HD Video". Contains on a string list uses ordinal equality, as Equals did, so substrings never match. Null entries probably behave the same, and nothing else should need to change. A test should pin the Web/Web Video and HD/HD Video cases, plus a true duplicate being dropped.